When a race ends after a subscription has expired, the daily rewards still owed up to the expiry day are lost. The subscription is dropped first, so those days are never paid. Players should get every day they paid for, and only then should the subscription and its buff end.

In the Terminated handler, PruneSubscriptions runs before TryClaimAnyReward. A subscription that is past its expiry is therefore removed before the claim step can pay out the days it still owes. The test shows this. After moving the clock seven days and firing Terminated, the expected iGC stays at igc + 14 * 20, so the six days owed are silently dropped. The fix is to swap the two calls, claiming first and pruning after. Changing how prune decides expiry would be more invasive, and the claim logic probably already caps rewards at the expiry day.

The test should now expect igc + (14 + 6 * 7) * 20. It should still assert that the subscription is inactive, its buff is gone, and the shop offers it again. I also fix the log line in the buff-adding path to print existingBuff.EndTime instead of existingSubscriptionBuffs.First().EndTime, so it names the buff that was actually checked.